The favourite-channel list code is hard to follow. The full list of favourites sits in a variable called `cis`, and the page being drawn arrives in a parameter called `cIs`. The two names differ only by case but hold different things. The items-per-page figure is also written out as `_xCount * _yCount` in several places with slightly different bracketing, which hides that it is one quantity. I want the names to say what each list holds and the per-page count to read as a single idea. Paging, empty-list handling and grid filling must behave exactly as they do now.

The search method loads favourites through `FavourFactory.GetFavours()` into `cis`. If the list is empty, it sets `_page_count` to 1, collapses `xPageSliderGrid` and shows the no-favourites state. Otherwise it computes the page count by ceiling division. It then takes a slice from `page_index * (_xCount * (_yCount))`, clamps the end to `_channel_count`, and copies that slice into a local `channelInfos`. `InitChannelInfos` receives the slice as `cIs` and fills the grid row by row at index `_xCount*j+i`. It stops a row once the 1-based slot passes the count. Nothing is broken; the problem is readability. `cis` versus `cIs` invites mixing up the full list with the page slice, and the capacity product appears four times with inconsistent parentheses.

In the search method I'll rename the full list to `favourites`. I'll rename `InitChannelInfos`'s parameter to `channelInfos`, which matches the name the caller already uses for the slice. For the repeated product I'll use a single page-capacity value, `_page_capacity`, in the ceiling division and in both slice bounds. I'd rather use one named value than a local multiplication repeated in each spot. That way the comments about "capacity 8" map onto something in the code. I'm leaving the `_xCount * j + i` arithmetic in `InitChannelInfos` alone: that is cell addressing, not capacity.

The risk is staleness. `_xCount` and `_yCount` are probably recomputed when the control is measured. So `_page_capacity` has to reflect the current product whenever this method runs, either as a computed property or by being updated wherever the counts are set. I need to check that. There is an early return with the log message about `_xCount == 0 || _yCount == 0`. Whatever that check covers, a capacity of zero must not reach the division, or the guard has to stay equivalent. I also need to confirm that no field or other member named `channelInfos` is reachable in `InitChannelInfos`, so the renamed parameter doesn't shadow something it shouldn't.

This belongs with similar cleanup in neighbouring content classes. There, `xItem` becomes `item`, `z` becomes `buttonIndex`, and `titleMaxWidthCount` becomes `longestTitleLength`. Those are pure renames. I should check that the comments in this file still describe the code accurately after the renames.

Tests should pin the behaviour down, not the names. Twenty favourites at capacity 8 should give 3 pages, and 16 should give 2. Page index 2 of 20 at capacity 8 should yield the 4 items from 16 to 19. An empty favourites list should give a page count of 1, the collapsed pager and the no-favourites state. In a 4x2 grid with 5 items, `InitChannelInfos` should create exactly 5 cells, named `cItems0` through `cItems4`. Ideally one test changes the grid dimensions between calls, to prove the page capacity follows them.